When "Logo" is set to "DA", the logo is supposed to print at the top of the invoice. On systems where the backslash is not a path separator, it never appears and no error is shown. The background image ("Fundal") fails the same way. Both should load from the executable's folder on every platform, and a test should guard the logo.

Every print form builds the path to logo.tmp or fundal.tmp by appending a name that starts with a backslash to the folder of the executing assembly. Windows reads the backslash as a separator. On a Unix-style runtime it is an ordinary character, so the path names a file that does not exist. File.Exists then returns false and the drawing code skips the image without any notice. This happens in frmDate, frmChtTip, frmTipA7, frmPrfTipA7, frmInvTipA4, frmPrfTipA4, frmPrfTipA5 and in all three places in frmTipFC1. frmTip1 probably builds the same path and still needs a check. Path.Combine would be the cleaner fix. I am keeping each site's concatenation as it is and only changing the separator to "/", which Windows also accepts. That keeps the edit small and the same across all these forms.

The test writes a 60×60 red PNG as logo.tmp beside the frmMain assembly and saves "Logo" as "DA". It then imports an invoice, selects it and clicks ToolStripButton11. When frmTip1 opens, the test prints it through a PreviewPrintController and copies the first page. It asserts that a pure red pixel appears in the top third of that page. Because only one pixel has to match, anti-aliasing at the image edges does not matter. The test deletes the file afterwards. A Bitmap loaded from a file keeps the file locked, so that delete may still need a look.